On the Clean Up Data screen, the OK buttons show their own control names as captions ("Ok2", "MastersOk", "OK11") where they should read "OK". The staged buttons should read "OK" followed by the number their prompts already refer to, as in "Now Click OK [2]". Without this, the buttons look unfinished and users cannot match a button to the step it belongs to.

The Clean Up Data layout lets several OK buttons keep captions that are just their names. The stage messages tell the user to "Click OK [2]", but nothing on screen reads that way. I need to set each button's Text in the layout to "OK", or "OK [n]" for the staged ones, with n matching the number in its message. Which message goes with which button still needs checking in the form code. A shared placeholder check already catches generic captions such as "Button" or "button9". It can now also take the form itself and flag a caption that equals a control's own field name. That catches "Ok2"-style captions on any screen marked for it, Clean Up Data among them.

I also want a direct test on this screen. It reflects over the private instance fields whose names match ^btn.*(Ok|OK)[0-9]*$ and requires each Button's Text to match ^OK( \[[0-9]\])?$. Naming-based selection is deliberate, since it picks up every OK button without listing them. Any future OK button named that way is covered automatically. The edge case is a field that is not a Button, where the cast would fail. Buttons named that way probably all are Buttons.